Equality on the NF-e XML file entity (and several sibling entity models) is decided by comparing hash codes. That means two different rows whose hashes happen to collide compare as equal. Equals should compare the actual hashed fields, so that only genuinely matching rows count as equal.

Right now Equals on INotasFiscaisEntArquivosXML rejects null and then returns this.GetHashCode() == other.GetHashCode(). Hashing throws information away, so any collision between distinct rows makes them equal. That can silently drop or merge entries in sets and dictionaries. It also lets another implementation of the interface be judged by its own GetHashCode. The fix is to compare the same seven columns the hash combines: Identificador_nfe, TipoArquivo_nfe, Chave_nfe, ArquivoXML_nfe, DataCad_nfe, Status_nfe and CNPJDestinatario_nfe. That keeps the Equals/GetHashCode contract intact without changing the hash.

The byte array is the awkward field. It is hashed by reference, so content-based comparison such as SequenceEqual would make equal objects hash differently. I therefore use object.Equals, which matches only the same array instance, and I spell that out in the doc comment.

The sibling models that share this pattern need the same treatment, and their comments about collisions need updating. Tests should cover two things. First, rows that differ in a single field compare unequal. Second, two arrays with identical contents but different instances compare unequal.